The UI test suite repeats the same small helpers in file after file. Each one has its own way to click a row of the main menu tree, to find a visible form of a given type, to open a screen and wait for it, to gather a control's text, and to locate the file dialog's name box. The copies have already drifted. One text collector in the risk tests skips the private string fields where Mono's message box keeps its text. I want one shared, consistent set of these helpers so that every test behaves the same and later fixes land in one place.

In this test class, the nested BoxAnswerer has its own private TextOf. It builds a string from the control's Text, then every private instance string field, then recurses into the children. The outer class has helpers of its own, among them these three. Menu looks up the goldTreeView field on the logged-in main form and calls GoldTreeViewClick. Find<T> returns the first visible open form of type T. Check rethrows any dialog error that was captured. The tests call Menu("0201"), Menu("0205"), Menu("0202") and the others, then wait on Find<FrmCustInfoModify>, Find<FrmGetBackPwd> and similar types.

Other test files hold the same code under other names. The risk tests have private Open<T> and Find<T>, plus a MessageBoxWatcherText that only walks Text and children, so it misses the private-field text that Mono's message box relies on. Another file has FindNameBox and a MessageText that repeats TextOf. Yet another builds the string inline and does not recurse into children. That drift is the real problem: a message can be caught in one file and missed in another for no good reason.

UiDriver already holds the shared Field, Click and WaitFor helpers, so it is the natural home for all of these. I will add Menu, Open<T>, Find<T>, TextOf and FindNameBox there as public statics. Open<T> is just Menu followed by WaitFor on Find<T>. I will not put a base test class on these tests. The helpers need no per-test state, and static calls fit the existing UiDriver.Field and UiDriver.Click style. For TextOf I will keep the fullest version, with the private string fields and the child recursion, and carry over the note about Mono's message box as its doc comment.

In this file the work is mostly mechanical. I drop the private TextOf, Menu and Find<T>, have BoxAnswerer call UiDriver.TextOf, and point every Menu and Find call at UiDriver. Check, s_error and this file's When helper stay where they are, because they are tied to this class's error capture. The FrmPwdInputPanel lookup in the password test also moves to UiDriver.Find. In the risk tests, FrmShowRiskNotify and FrmShowBulletin text will now go through the richer TextOf, and the other files switch to the shared helpers in the same way.

There are edge cases to think through. The shared Find<T> enumerates through a Forms() helper in UiDriver, where the old local copy enumerated Application.OpenForms directly. I should confirm that Forms() yields the same set. The inline collector that skipped children will now also recurse. That only adds text and should not break an Assert.Contains. The risk notice and bulletin assertions will now also see private-field strings, which is harmless for substring checks. The dialog watcher that closes forms on another thread still calls f.Close through BeginInvoke. Its TextOf call reads fields and children of a form that belongs to the UI thread, the same as the old inline code did for fields.

There is no new behaviour to test, so the existing suite is the check. The menu-driven tests for 0201, 0205, 0202, 0204, 0203 and 0108 must still find their forms. The BoxAnswerer assertions must still match strings such as "问题1不能为空" and "初始化成功". The risk tests must still see "10000" in the notice text, and the export test must still fill the file dialog's name box.